RestoreProviders does not reliably bring a graph back to its prior state. When the same key is set more than once, the provider registered before the first SetProvider is lost, and the last saved entry wins instead. The original provider for every key should come back.

Right now RestoreProviders walks savedProviders through its iterator in the order entries were saved. For each entry it calls graph.RemoveDataProvider on the key and then re-registers the saved provider, unless the key had none before, in which case it stays removed. Each SavedProvider holds what was registered just before that particular SetProvider call. So for a key set twice, the first entry holds the true original and the second holds the intermediate provider. Replaying forward applies the intermediate one last, which is why the original does not come back.

The fix is to replay newest first, like unwinding a stack. I drain the iterator into an ArrayList, since the IIterator probably only moves forward, and then loop from Count - 1 down to 0. That way the oldest entry per key is applied last. The existing remove-then-reregister body and the rule that a key with no earlier provider stays removed both stay as they are. The comment needs rewording to match. A test should set the same key twice and then check that the original provider is back after the restore. It should also check that a key that started with no provider ends up with none.